When updating adapters, if the pending folder cannot be moved, or the previous adapters cannot be backed up, the retry loop never gives up. After the threshold it keeps showing an error message box every pass. The user sees endless dialogs and the app hangs. It should report the failure once and stop retrying.

The loop retries moving the pending adapters folder, counting passes in x and sleeping 100 ms between them. Once x reaches 20 on a failed move, it shows "The_system_could_not_properly_update_adapters". The backup step shows "Initialize_The_system_could_not_properly_backup_previous_adapters" after 50 attempts. Neither branch leaves the loop. The only way out is a successful move, so a lasting failure, such as a locked or missing folder, produces a message box on every further pass forever.

The smallest fix is to break out of the loop right after each message box. That way the user sees the error once and the method carries on. I'm keeping the thresholds and the sleep as they are, and I'll update the comment to say the loop now stops. What runs after the loop when the move never succeeded is worth a look. A test should simulate a move that always fails and check that it gives up after the threshold with a single notification.